In the nursing record screens, the start date of the first patient-movement record (empty when there is none) is computed twice in a row, once for the department text call and once for the bed text call. Both calls should plainly read one shared value, so the rule is stated once and cannot drift between the two calls.

Right now the code fetches the movement list with GetBrldxxList(Zyid00) and then calls DisplayKsChangeMess and DisplayCwldxx with the same long arguments. Each call repeats the inline conditional that takes Qsrq00 from the first Bq_brldxxDTO when al2.Count > 0 and an empty string otherwise. The comment above the calls already says both texts share this start date, but the code copies the expression. If someone changes one copy, for example to pick a different record or a different fallback, the department and bed texts would quietly disagree. I'll compute it once into a local startDate right after al2 is filled and pass it to both calls.

Behaviour stays the same: the empty-list case still yields "", the non-empty case still casts the first element, and the later fallback to Rycwh0 when sCwh is empty is untouched. The same duplicated expression sits in several other nursing record forms. I'll apply the same local in each, checking that a name like startDate doesn't clash with an existing local in those methods. A test should pin down that with an empty list and with a single record both texts come out unchanged.